In the tree-item code that picks an icon and an image source for an element, the local flag that decides between the cable artwork and the plain component artwork is named `hasDQuantity`. The name says nothing about cables. What it really records is whether opening the element as a cable through `ComponentAccessor<Cable>` gives back a neutral component. Anyone reading the linked, local and peer branches has to work out that meaning on their own. I want the flag named for what it means, in both the icon and the image-source paths, and the icon chosen must not change at all.

Both getters do the same thing. They make a `ComponentAccessor<Cable>`, open it on `ElementId`, and set a boolean to true when `NeutralComponent` is not null. That boolean then chooses between a Cable variant and a Comp variant on `Util`. In the linked case there are two choices. In the local and peer cases the pick also looks at `ObjectComparedTo`: a null value gives the plain icon, and any other value gives the Modified icon. The flag is called `hasDQuantity`, but it has nothing to do with a quantity. It answers one question: does this element resolve as a cable? The name is unclear and misleads the reader, because it hints at a property check that never happens.

I will call the flag `isCable`, because that is the only thing the code uses it for. Every branch reads it as "cable artwork or component artwork". I thought about pulling the accessor setup and the three-way branching into one shared helper, since the two getters differ only in which set of `Util` members they return. I am not doing that here. Each getter has its own try/catch, and the work asked for is to make the intent readable, not to change the structure. If I merged them, I would also have to look at how each one falls back after the catch, and that is a bigger and riskier edit.

Renaming a local is purely mechanical. It has to be done in every place the flag is used, or the code will not compile: the declaration and every ternary in the linked, local and peer branches of both getters. Nothing outside these two blocks can see the name, so no other code needs to change. The condition itself (`null != compAccessor.NeutralComponent`), the order of the branches, the `ObjectComparedTo == null` check and the catch blocks all stay exactly as they are.

Behaviour must not change, so a test should pin down the current mapping. For a linked, local and peer element that resolves as a cable, and for one that does not, with `ObjectComparedTo` both null and set, each getter should return the matching `Util` member. The icon getter returns values like `LocalModifiedCable`, and the image-source getter returns values like `PeerCompImageSource`. If such tests already exist, they should keep passing with no edits.